When the "all tables always visible" horizontal option is on, the phone/events grid's splitter is sized from the columns' current widths. Fill columns stretch with the grid, so the fitted width drifts each time settings are applied. It should settle on one width: every visible column shown, Fill columns at their minimum.

Today, with cbAllTablesAlwaysVisibleHz checked, the code fits SplitHztDevZone using tableTel_GrpEvents.Columns.GetColumnsWidth(Visible), plus RowHeadersWidth, the vertical scroll bar width and 3, minus the grid's width. GetColumnsWidth returns the current widths. A Fill column's current width depends on how wide the grid already is. So the target width feeds back on itself: a wide grid stays wide, and running settings again can move the splitter. I'll add a NeededWidth helper next to NeededHeight. It sums the visible columns, using MinimumWidth when InheritedAutoSizeMode is Fill and Width otherwise, then adds the scroll bar width and 2 for the border. The result no longer depends on the grid's current size. Row headers drop out of the sum; I should check they are hidden on this grid.

The test should pin down two things. First, after fitting, t.Width equals that column sum plus VerticalScrollBarWidth plus 2. Second, applying Ui.Settings again with nothing toggled leaves SplitHztDevZone.SplitterDistance unchanged. That replaces the old NotEqual check.